The C-program interpreter does not handle function calls correctly. When a call happens before the program's first branch, the run fails. When a call happens later, it saves and restores far more variable slots than the function actually owns, so work done on globals can be lost or the run can stop early. Separately, a file is accepted as a program even when only one of its two header bytes (0x55, 0xAA) is correct. Calls should preserve exactly their locals, and malformed files should be rejected.

On a call, `subFunNodeJava.valLength` is set to `tempCount - gloableCount`, the number of slots from `gloableCount` up to `tempCount`. The save and restore loops then run `4 * valLength` times, as if the count were in bytes rather than slots. That reaches past the locals into slots the function doesn't own. It probably also trips the bounds guard against `tempValue` (4000) and `mValue` (200), which ends the run. Before any branch, `gloableCount` is still negative. The subtraction then gives a count that is too large, and `gloableCount + i` points below slot 0. At that point nothing is local, so the count should be zero. I'll make `valLength` 0 when `gloableCount < 0` and have both loops run `valLength` times. Keeping one source for the count avoids fixing the save and the restore separately.

The header check uses a non-short-circuit `&` between two inequalities. It only rejects a file when both bytes are wrong. It should reject when either byte is wrong, so it needs `||`.

A test should cover two cases. First, a call made before any branch completes without an exception, and the code after it still runs. Second, after a branch sets up a local range, a called function's write to a global stays in place, while its write to a local is undone when it returns.